Sound effects are triggered by typing their clip names as raw string literals, such as "Effect_Sell" and "Effect_Click", in many panels. A typo silently plays nothing, and renaming a clip means hunting every literal. All sound names should come from one shared place.

In this panel the coin and diamond collection paths both call AudioMgr.S.PlaySound("Effect_Sell") right before BoombToCollectCurrency starts the fly-to effect. Nothing checks that string. The same pattern repeats across the project: "Effect_Click" on close buttons, plus "Effect_Buy", "Effect_LevelPass", "Effect_levelUp", "Effect_End" and others. The casing is inconsistent ("levelUp" next to "LevelPass"), so a miskeyed name would probably just fail at runtime with no sound. The fix is to keep these names as constants on the existing Define class and reference those everywhere. That way the compiler catches misspellings and a rename touches one spot.

Here both literals map to the same sell constant. The call order stays as it is: the sound still plays before the effect, and RefreshUI still runs in the completion callback. Every other file using literal clip names needs the same sweep, and while I'm there I'll pull out similar magic values like the skin format and the 3f delay. The constant values must match the current strings exactly, including casing. A quick check should confirm each constant equals its old literal.